The page-building view model still fills a saved row's single column through the old Welralin-prefixed column fields (column id, tool type, tool property). The rest of the mobile action code now reads these fields under their Addo names; the new row, tool and panel-detection code checks `AddoToolType`. The text box, signature, risk element control and risk question rows this view model produces need to use the same field names, so the project builds and those rows are read back correctly. Nothing else about these rows should change: the tool type values and the serialized tool settings stay as they are.

Right now, for each of the four single-column cases, the view model builds a tool object from `ToolProperties`. That is a `textBoxTool`, a `signatureTool`, a risk element `control` with its PDF activity and risk level ids, or a `questionControl`. It then sets three fields on `col`: the column id to 1, the tool type to the matching `ToolType` name via `ToString()`, and the tool property to the Newtonsoft JSON of the tool object. Finally it wraps the column in a one-item `List<WelralinColumnTool>` on `savedRow.Columns`.

The trouble is the names of those three fields. The surrounding code is moving to Addo names for column data. `CustomToolSupport.Has` matches panels on `AddoToolType`, `CustomTool.SetTool` takes an `IAddoTool`, and the text box case casts to `AddoTextBoxTool`. The column type these rows go into is probably now exposing `AddoColumnId`, `AddoToolType` and `AddoToolProperty` instead of the Welralin-prefixed ones, so this view model either stops compiling or writes values nothing else reads. I still need to confirm the exact member names on the column class before touching this file.

The fix I want is a straight rename at each of the twelve assignments and nothing more. I could add Welralin-named aliases on the column class that forward to the new fields, so this file would not have to change. But that leaves two names for one value, and the rest of the code has plainly picked one. The class name `WelralinColumnTool` and the enum members such as `ToolType.WelralinTextBoxTool` keep their current names here. The tool type strings saved in the rows therefore stay exactly as they are now, and so does the JSON of the tool objects, which is produced the same way.

One thing I need to check is how the column itself is persisted. If whole rows are serialized with their property names, rows saved before this change would carry the old keys. After the rename they could load with an empty tool type, unless the column class maps the old names through attributes or a converter. I also need to search the project for any other reader or writer still using the Welralin-prefixed column fields. The renamed fields probably break them at build time anyway, but string-based lookups or reflection would not.

A test should build each of the four rows through this view model and assert three things. The column id is 1. `AddoToolType` equals the expected `ToolType` name. `AddoToolProperty` deserializes back to a tool with the same settings, for example a black `FontColor` default when none is given for the text box. It is also worth pinning that `CustomToolSupport` and `RowItem.SetColumns` accept such a row, and that a row carrying a panel type is detected through `AddoToolType`.